In the transaction-code matching method, the local variable that holds the code after the project prefix is stripped is named `promosiningCode`. The name is unclear and misleading, and it makes the method harder to read and maintain. Please rename it so its purpose is obvious. The matching, prefix stripping and first-position checks must behave exactly as they do now.

The method copies the incoming `code` into a local named `promosiningCode`. If `ProjectCode` is not empty, it strips every "PROJECTCODE-" occurrence from that local with `Regex.Replace`, ignoring case. It then matches the result against the expression from `TransactionCodeHelper.GetRegExpression(Format, dt)` and requires the matched value to sit at index 0. The variable name says nothing about any of this, and it is unclear what it was meant to mean. I'm renaming it to `processedCode`, because that describes what it holds: the input after prefix removal, which is what the pattern is checked against.

This is purely a rename inside one method. All five uses change together: the declaration, the assignment and argument in the `Replace` call, the `Regex.Match` argument, and the `IndexOf` check that sets `isFirst`. Since it's a local, nothing outside the method refers to it. I'm deliberately leaving the existing quirks alone, namely that `Replace` strips every occurrence and that `ProjectCode` is used as a raw regex pattern. Changing either would change behaviour, and the comments already document them. Existing tests for this method should pass unchanged. If any are missing, I'd want cases with a prefixed code, a code that only matches at a non-zero offset, and an empty `ProjectCode`.